When more than one mailbox is due for archiving in the same cycle, the excluded-folder setting of one mailbox seems to carry over to the next. A second store with nothing excluded loses its Sent Items just because an earlier mailbox excluded a folder with the same name. Each mailbox should be archived using only its own excluded folders, so that mail is not silently skipped.

The archiving pass gets the due rows from archiveEngine.ToBeArchiveMailBoxList(condition). It then loops over mailboxTable.Rows and calls getMailboxData(row) for each row. But the PrinoVex.Archiving.Filter held in data is built only once, before the loop. getMailboxData probably fills that filter from the row, including the excluded folders. If so, a setting like "\\Mailbox\Sent Items" from the first mailbox stays in the filter for the second mailbox. A second store that is also called Mailbox then matches that path, so its Sent Items folder gets skipped. I could clear the exclusion list inside getMailboxData. But other Filter fields may leak between rows in the same way, so I will create a fresh Filter inside the loop for each row. That resets all of its state and needs no knowledge of which fields are set.

While I'm in that code I also guard the status display. archivingThread can probably be null before any run has started, so I check it before reading IsAlive. When archiveEngine is null, I fall back to a new PSTArchiveEngine for reading the Mailbox grid.

The test registers the first store with Sent Items excluded. It then makes a second store of the same name, in another folder, with no exclusions and one sent message. Both are set to "7 days" frequency and last archived 8 days ago, so both are due. The test runs one cycle with the loop stopped. It asserts that the first store's sent subject is absent and that the second store's subject is present.